Items that should be routed to their own kitchen video group are routed inconsistently. The modifier handlers send a modifier to its own group only when routing is "Full", while the combo-child handler does this only for "Item". One configured item can land on different screens depending on the order path. Kitchen routing should follow one clear setting everywhere.

In this handler, both modifier paths compute the same thing. One is the method that builds the "NO Onion"-style description and has the comment. The other is the method near line 114 that picks the modifier code. Each picks the video group with `item.ModifierRouting == ModifierRoutingOptions.Full ? item.VideoGroupId : parentVideoGroupId`, and children then inherit that group. The combo-child handler makes the same decision but tests `ModifierRoutingOptions.Item`. So the same "route me separately" intent is keyed to two different enum members. Neither name says plainly what it means. I could make one handler compare against the other's member. That would keep an unclear name, though. I'd rather compare everywhere against one member named for what it does, `RouteSeparately`, and update the comments to match.

Every other routing value still falls back to the parent's group, and the `AskName` branch only changes the description, not the routing. The enum definition and any settings mapping that fills `ModifierRouting` change elsewhere and probably need a look. So does a search for leftover uses of `Full` or `Item`. Tests should check that a separately routed item takes its own `VideoGroupId` in both modifier paths and both combo-child paths, and that any other value inherits the parent's group.